When I drive the app from the console runner, I can't see when the app puts up its "please wait" overlay or when it goes away. A screen dump also doesn't show which input field has keyboard focus. Both are needed to follow screens like the dictionary search and the book chooser, where focus moves and the app waits on the server. Please report both in the runner's output.

The runner's loop already watches for the modal dialog. It finds the ModalPanel, and when its panel object is active in the hierarchy it prints the question and the first button's label once per change, tracked by lastModal. The waiting overlay, ModalWaitting, gets no such treatment, so a request in flight is invisible. I'll copy that pattern with a second static, lastWait. It prints "== waiting: " plus the question text when the overlay appears or its text changes, and "== waiting closed" when it goes. Unlike the modal check, which prints nothing when the dialog closes, this one has to report closing too. That is how I see a wait end. The null check on FindObjectOfType covers scenes that have no overlay. I should confirm that ModalWaitting exposes modalPanelObject and question the way ModalPanel does.

In the component dump, InputField entries currently show only their text. I'll add " [selected]" when Engine.Selected is that field. The tests already compare Engine.Selected against an InputField, so that property should give me the focused field. Tab-focus tests can then be cross-checked by eye.